The spinner class in EverCrawl misspells "decelerate" as "decelarate" in its slowdown fields (the flag that marks when the spin is slowing and the counter that times it). The typo makes the code harder to search and read, and it sits right next to the correctly spelled `deceleration`. Please fix the spelling everywhere it appears without changing how the spinner behaves.

The spinner runs at full speed, starting with `speed` at 14. At the start, `decelarateCounter` is set to a random value from 80 to 99, and each update takes 1 off it. Once it reaches zero or below, `decelarating` becomes true and the counter resets to 1. After that, each update takes `deceleration` (0.2f) off the counter, and whenever it runs out, `speed` drops by one. The logic is fine. The only problem is the misspelled names, which clash with `deceleration` and make a search for "decelerat" miss them.

I'm renaming the two fields to `decelerating` and `decelerateCounter` and changing every place that uses them: the declarations, the constructor setup, and both branches of the update method. Both fields look private to this class, since they have no access modifier. That probably means no other file refers to them, but a project-wide search for the old spelling is still worth doing. This is a rename only, so no condition, constant or reset value changes. Any test only needs to confirm that the spin timing and slowdown behave exactly as before.